The folder-syncing code in the media file namespace copies arrays into throwaway locals (fileTypes, array, array2) just to loop over them. This adds noise and makes the loops harder to read. The loops should iterate their sources directly, with behaviour unchanged.

Three loops follow the same pattern. Each first assigns an array to a one-use local: FileTypes to fileTypes, files to array, directories to array2. It then runs foreach over that local. The first loop checks the extension of text against the allowed types, ignoring case. The other two check whether each SoundFile or SoundFolder child of host still has a matching name among the files or directories. The locals carry no meaning, and names like array and array2 hide what is being searched. I will loop over FileTypes, files and directories directly.

One point needs care. If FileTypes is a property that builds or fetches its array on each read, the copy used to read it once. Looping over it directly still reads it once, because foreach reads the collection expression only at the start. Files and directories are locals, so the old copy only aliased them. Nothing outside these loops references the removed names. No new test is needed beyond confirming that the file and folder sync results stay the same, including the case-insensitive extension match.